In the Workspace handlers for the side-open and slide-open actions, the command instances are held in variables named `drawHorizontalObject`, a leftover from the horizontal-draw handler. The names mislead anyone reading these branches. Each variable should be named after the command it holds, with behaviour left as it is.

When an editable cladding object exists (GetEditCladdingObject returns a non-null BrepObject), these two branches build either a SideOpenCommand or a SlideOpenCommand with isListenDeleteEvent set to false. They then call ExcuteCommand on RhinoDoc. Both store the command in a local called drawHorizontalObject, probably copied from the branch that draws horizontal objects. The name says nothing true about what the variable holds. That makes the branches look alike and invites mistakes when editing them.

I'm renaming the locals to sideOpenObject and slideOpenObject, which follows the existing "...Object" pattern instead of inventing a new convention. The variables are scoped to their if-blocks, so nothing outside them refers to these names and no other code needs to change. The constructor arguments and the ExcuteCommand call stay the same, so there is no behaviour to test. A build confirming each renamed reference resolves is enough.